In the looping item list's repositioning code, the two blocks that recycle item slots, one for moving forward and one for moving back, keep the computed slot position in a variable named `n1`. The name sits next to `n` (the data index) and says nothing about its purpose, so it is easy to mix the two up in a loop where both index into or position items. Please give the slot variable a name that makes its meaning obvious, with no change in behaviour.

In both branches, the code computes `n` as a data index, either `index + i + loopcount` or `index + i - 1`. It takes `n % loopcount` as the slot in `Items` and stores it in `n1`. It checks that the slot is within `Items.Count` and non-negative, then positions that item with `SetItemPosition`, names it after `n`, sets it active based on `n < DataCount`, and calls `UpItem` for real data. The logic is correct. The only trouble is that `n1` reads like "another n", while it is really a slot into `Items` and `n` is the data position.

I am renaming `n1` to `slotIndex` in both blocks and touching nothing else. I considered renaming `n` as well, or pulling the two nearly identical blocks into a shared helper, since the code clearly invites that. But that is a larger change with more room for mistakes. A pure local rename keeps it risky-free and reviewable. The existing comments about the added `loopcount` keeping `n` non-negative, and about negative remainders being skipped, still describe the code accurately, so they stay as they are.

The edge cases stay the same because the expressions stay the same. A negative `n` in the move-back branch still gives a negative slot that the `>= 0` check skips. The redundant null and count guard inside still returns early. The variable is local to each block, so nothing outside this file needs updating. A test, if any, should confirm that scrolling forward and back still places, names and activates the same items as before.